When the printer driver reports the default font's properties for a station, they do not all describe the same font. Width and height come from the capability slot at the station's default font index. Baseline, line feed, registered flag and code page come from the slot that index maps to after a conversion. For a default index of 1, the two groups read different slots, so callers get a width and height from one font and a line feed or code page from another. All six value types should describe the same default font slot.

The value-type switch reads the font capability slot for a station in two different ways. Cases 1 and 2 (width and height) pass m_iaDefaultFontIndex[iStationIndex] straight to m_aobjNewStrcuts.GetFontInfo. Cases 3 through 6 (baseline, line feed, registered, code page) first run that index through ConvertFontTypeToFontIndex. The existing comment says that function sends 0 to 0 through its default branch, and that an index of 1 reads slot 1 for width and height but slot 0 for the others. So a default index of 0 hides the inconsistency, while a default index of 1 mixes properties from two fonts.

The cause is that m_iaDefaultFontIndex already holds a slot index, yet cases 3–6 treat it as a font type that still needs converting. I need to decide which group is right. I could convert in all six cases, but that would shift width and height for index 1 as well. Taking the comment's description of the mapping, the conversion collapses 1 onto 0, which looks like a font-type-to-index map rather than an identity on indices. So I'll drop the conversion from cases 3–6 and read m_iaDefaultFontIndex directly everywhere, matching cases 1 and 2. The explanatory comment then becomes a one-line statement that every value type reads the slot directly.

Edge cases: for index 0, cases 3–6 read the same slot as before, so nothing changes there. For index 1 they now read slot 1. If that slot is not an ExtentionCharacterStruct, or GetFontInfo returns null, the existing null and type checks leave iRet at whatever it was initialised to above, which I still need to look at. ConvertFontTypeToFontIndex stays in use elsewhere, probably where real font types are converted, so I leave it alone. I should also check other callers that read default-font properties, to confirm none relied on the converted slot.

A test should fill two capability slots with distinguishable ExtentionCharacterStruct values and set the station's default index to 1. Each value type 1–6 should then return values from slot 1. A second case with index 0 should confirm that slot 0 is still read. A third should cover a slot that is not an ExtentionCharacterStruct, to pin down the fallback for cases 3–6.